In the scorer time HUD, the variable holding the match time multiplied by 100 is called totalSeconds, although it holds hundredths of a second. The name and the comment above it mislead anyone reading the minutes and seconds maths. The code should say what the value is, and the displayed time must stay exactly as it is now.

The timer update takes timeMatch, multiplies it by 100 and casts to int, then gets minutes by dividing by 6000 and seconds by taking the remainder mod 6000 and dividing by 100. The local is named totalSeconds, but after the multiply it is a count of hundredths. The comment also says "timeMatch is counted in hundredths", which is wrong, because timeMatch itself is in seconds. Both invite someone to "fix" the divisors. I'll rename the local to hundredths and reword the comment so that timeMatch is in seconds and the integer is whole hundredths. The worked example of 2723.45 giving "45:23" still holds, so I keep it.

This is naming only. The cast, the 6000 and 100 divisors and the "{0:00}:{1:00}" format stay the same, so truncation and output behave as before. The variable is local, so nothing else needs changing. A test, if one is added, would check that 2723.45 still formats as "45:23".